The join between exception records (DGTARCEXC) and folders (DGTARCCAR) matches only on folder code and delegation. Folder codes probably repeat across archives, so an exception can link to folders in the wrong archive. The join should also match the archive.

Today the inner relation from DGTARCEXC to DGTARCCAR is built from two conditions. EXCCODCAR is equated with ACACODIGO, and EXCDELEGA with ACADELEGA. The comment above them says the folder code is matched against the folder's own code, not against its archive code. If a folder code is only unique within an archive, which seems probable given that DGTARCCAR carries ACACODARC, then one exception row can match folders from several archives in the same delegation. That either duplicates rows or attaches the wrong folder.

I'm adding a third condition to the same condition list, equating EXCCODARC with ACACODARC. I'm also rewriting the comment to say the match uses both codes. I'm keeping the relation inner and not filtering afterwards, so the join keys alone describe the identity. One risk is exceptions that hold a null or mismatched EXCCODARC. With an inner join those rows will now drop out, so the existing data needs checking. A test should use two folders with the same code and delegation but different archives, and assert that an exception joins only to its own one.